The upload-query admin page works, but its code is hard to follow. Local names like `almCommand`, `strTest`, `p`, `dcDetails` and the `showMsg` parameter `d` say nothing about what they hold. There is a needless copy of each connection-string item, the data source is read twice into two locals that differ only in case, and the version-flag check turns a comparison into a string and back into a bool. I want this page cleaned up so the next person can read it easily. It must behave exactly as it does now, including messages, the SQLCMD invocation and the flag result.

`CreateDataBase` builds a query that looks for the `dalsanex` database in `sysdatabases` and stores it in `almCommand`. It splits the connection string and walks the items to find the password. Then it opens the connection, fills a DataSet through a `SqlDataAdapter`, and, if the script file exists, starts `SQLCMD.exe` with the server, `-U sa`, `-d MASTER` and the quoted file path, passing the password through the `SQLCMDPASSWORD` environment variable. `GetDatabaseProcess` reads the single `tblVersions` row and reports whether its `Flag` is "1". `showMsg` sets the CSS class on `tblmsg` from a `MsgType`. All of this works. The trouble is only in how it reads.

The names are the main problem. `almCommand` is a query string, not a command object, so I'll call it `strQuery` to match the `str` prefix used on the neighbouring locals. In the password loop, `str` is just `strConItem.ToString()` on something that is already a string, so I'll drop it and split `strConItem` directly. `strTest` holds a key and a value from a two-way split, so `keyValue` fits. The process object `p` becomes `sqlcmdProcess`, `dcDetails` becomes `versionRow`, and the `showMsg` parameter `d` becomes `msgType`.

The block that starts SQLCMD declares its own `Server` from `DCDC.Connection.DataSource`. That is the same value the method already holds in `server` at the top. Two locals that differ only by capitalisation invite mistakes, so I'll remove the inner one and build `strCmd` from `server`. The argument string stays character-for-character the same: same flags, same `Convert.ToChar(34)` quoting around `FlInfo.FullName`.

In `GetDatabaseProcess`, the current code compares `Flag.ToString()` to "1", maps that to "TRUE" or "FALSE", and runs it through `Convert.ToBoolean`. Using the comparison result directly gives the same true and false outcomes. If `SingleOrDefault` returns null, dereferencing `versionRow.Flag` still throws inside the same try block, so the existing catch handles it as before. I'm not touching that path.

I'm also deliberately leaving out other cleanups the code seems to invite. The `ToString()` comparisons of enum values in `showMsg`, the `.ToString()` calls on `keyValue` elements, and the uppercase key matching for "PASSWORD" and "PWD" stay as they are. Changing any of them risks small behavioural differences, and this pass is meant to change nothing at runtime. The renames are all local variables or a private method's parameter. `GetDatabaseProcess` keeps its public signature. No callers outside these methods should need edits, though I'll let the build confirm that nothing else referred to the old names.

Because the intent is zero behaviour change, tests should compare behaviour directly. `GetDatabaseProcess` should return true when the version row's `Flag` is "1" and false for any other value. `showMsg` should still set "alert error" for `MsgType.error` and "alert success" for `MsgType.success`. The password extraction should still pick up the value after the first `=` for either a `Password` or a `Pwd` key, in any case and with surrounding spaces. The SQLCMD argument string built from a given data source and file path should match what the page produced before. If starting the process is hard to test, it is enough to check the argument string.